Protecting a secret with a PIN takes noticeably longer than it needs to, because the same costly key derivation runs twice for one operation. I want protect to derive the key once, and the derivation code modernised, with every existing protected secret still opening as before.

In the protect path, KeyFromPin(pin, salt) is called to set aes.Key. It is then called again with the same pin and salt to get the HMAC key. With a salt, that means two PBKDF2 runs at 600000 iterations of SHA256 for a single operation. Both calls yield the same 32 bytes, so I can take the key straight from aes.Key. The Key getter probably hands back a copy, so giving it to HMACSHA256 leaves the AES instance untouched. I also move KeyFromPin off the disposable Rfc2898DeriveBytes instance and onto the static Rfc2898DeriveBytes.Pbkdf2 overloads, which take the output length directly and need no using.

Both branches have to keep their parameters exactly. The null-salt branch keeps Salt(16, 90210), 1000 iterations and SHA1. The salted branch keeps 600000 iterations and SHA256. Both still produce 32 bytes. Pbkdf2 with a string password should encode it the same way the constructor did, but a test should pin this down. It should check known pin and salt vectors against fixed expected bytes for both branches, so older secrets, including the null-salt ones, still unprotect. It should also check a protect/unprotect round trip with a matching HMAC.